Several files in the Beyond.Gameplay namespace carry using directives that point at namespaces that do not exist, or that are really types. This blocks compilation or leaves it noisy. Clean up the imports so the project builds without changing any behaviour.

This file's header imports Beyond.Bundle, Beyond.Gameplay.Collision, Beyond.Gameplay.Core.Event, Beyond.Gameplay.Debug and Beyond.Gameplay.View.View.PostModel.Animation. As far as I can tell, nothing in the body needs them. Some probably don't resolve at all: the doubled "View.View" segment looks wrong, and Core.Event sits beside the Core.Events namespace that other files use. Unresolvable usings are compile errors in C#, so deleting them is the fix. I'm leaving every other import alone, and I'll rebuild to confirm no type lookup depended on the dropped lines.

The same cleanup touches other files. Where a "namespace" is actually a class, such as Core.Attributes or AudioStateSystem, I turn the directive into a using static rather than dropping it, because those files still use nested members. Where the bare name Attributes then becomes ambiguous, I fully qualify it with global::. The real check is a clean build with no CS0246 or CS0234 errors.